Reward amounts never reach their configured maximum. A reward set to a min of 5 and a max of 10 only ever grants 5 through 9. Designers expect the maximum to be a possible roll, so the configured range should be inclusive at both ends.

The Reward constructor rolls its amount with the int overload of UnityEngine.Random.Range, passing m_min_value and m_max_value directly. That overload treats its upper argument as exclusive, so m_max_value can never be rolled. The existing comment even documents this, saying the max is never rolled. When min equals max, the call returns that value, so that case already works. The amount then feeds into PlayerResourceChangeData with m_player_resource_type.

The fix I'd make is to pass m_max_value + 1 as the upper argument. I'm not switching to the float overload and rounding, because that would skew how often the end values come up. Equal bounds still return the single value, since the range just becomes one wide. If a max were ever close to int.MaxValue, the added one would overflow. That seems unlikely for reward amounts, but it's worth a glance at how the values are configured. The comment needs rewriting to describe the inclusive behaviour. A test should check that, over many rolls, both 5 and 10 show up for min 5 and max 10, nothing falls outside that range, and equal bounds always return the value.